Importing settings from CreatureManager and the other source mods' config files happens on every start, into any Wildblood setting that still holds its default. A player who deliberately sets a value back to its default gets it overwritten again on the next start. Values that cannot be translated are not reported, and the step-aside notices are written during startup rather than in the world. A source file should be imported once only, with a notice in the world listing what was imported and what was unreadable.

Right now Import reads each source file beside Wildblood's config on every start. It writes a planned value into an entry only when the entry's BoxedValue still equals its DefaultValue. When count is above zero it prints a centred "import_done" line. The default check protects a value the player changed. It cannot tell "never touched" from "the player chose the default", so resetting a setting to default is undone at the next start. Separately, Decide logs one "steps aside" line per notice straight away, before any world exists, where a player is unlikely to see it.

My plan is to keep a marker file under Cyribex/wildblood/imported. It lists the source file names already imported, and Import skips any source named in it. I prefer this to tracking individual settings because "imported once" really belongs to the file. It also keeps the BoxedValue-versus-default rule for the first import. I will keep the plan in a local so I can report its values and also what did not translate. The lines build up into a notice that is held back and shown once the world has loaded. The step-aside lines move out of Decide into Tick, and the log parameter's doc comment has to say so.

The test needs to pin four things. It uses a CreatureManager file with one readable value and one unreadable value ("lots"). The output must contain the exact notice, "Imported 1 settings from CreatureManager." followed by the unreadable-value fallback line. With Defer To DropNSpawn false and DropNSpawn present, Loot stays active and nothing "steps aside" reaches the console during start. After setting NameplateDistance back to 0 and restarting, nothing is imported and the value stays 0.